The newer map and sample-point API expects its own manager and service interfaces, but the existing classes only implement the older ones. As a result, the newer endpoints cannot get a map pin manager, sample point manager, data point validator, role checker or dashboard widget repository. The map pins should come back in the newer response shape: one summary entry per variable for sample points, and one entry per reading for data points. They must be built from the same repository rows, so both APIs show the same pins. Existing callers of the older interfaces must keep getting exactly what they get today.

Today `MapPinManager` implements only the older `IMapPinManager`. Its `GetSamplePointDataAsync` reads `ListSamplePointWithVariableSummaryAsync` rows for a selection and groups them by `SamplePointId`. Rows with no variable still produce a pin but no summary. The result is laid out as parallel columns per point. `GetDataPointData` reads `GetDataWithCoordinates` and groups readings into pins by a translated "Latitude Y : Longitude X" string. The newer API is typed against `Interfaces.Managers.Mapping.IMapPinManager` and the `Models.Responses.Mapping` types. Nothing in this class satisfies that interface, so the newer side has no implementation to resolve.

The method names on the two interfaces are the same, but the return types differ, and C# cannot overload on return type alone. So I'll have `MapPinManager` implement the newer interface as well, with explicit interface implementations. The public methods keep serving the older interface untouched, and the newer shape is only reachable through the new interface. A separate adapter class would work too. It would still need the same two repository factories, though, so keeping it here avoids a second registration and a second copy of the dependencies.

For the sample point pins I could call the existing method and convert its output, as I plan to do in `SamplePointManager`, where the old points already carry a summary. Here the old output is columnar, so turning it back into per-variable entries would mean undoing work. Reading the repository rows directly and grouping by `SamplePointId` again is simpler and keeps both shapes tied to the same data. Each point takes its position, name, short name and group from the first row. Each row with a `VariableId` becomes a `SamplePointSummaryResponse`. The nullable counts and readings fall back to zero through `GetValueOrDefault`, `LastReading` passes through as-is, and `DataTrend` is cast to int. `HasData` follows whether any summary was added. The data point pins use the same translated coordinate key as the pin `Name`. Every reading becomes a `DataPointSummaryResponse`, and `HasData` is always true.

On edge cases: a sample point whose only row has no variable must still appear, with an empty summary and `HasData` false. The code reads `first.Coordinate` without a null check, while the `SamplePointManager` conversion does guard a null `Position`. I should look at whether the repository can return rows without a coordinate. Two data coordinates that format to the same text merge into one pin, just as in the older method. The `Points` and `Summary` collections are added to directly, so the response types probably need to initialise them. That still needs a check.

Beyond this class, `SamplePointManager`, `DataPointValidator`, `HttpRoleChecker` and `GatewayDashboardWidgetRepository` each need to implement their newer counterparts, mostly as a second interface on the same class. The dependency registrations probably also have to map the newer interfaces to these classes, or nothing will resolve them.

A test should give the sample point path one point with several variable rows plus one point with only a variable-less row. It should assert one pin per point, one summary per variable, zero defaults for null numbers, and `HasData` matching the summary count. For data points, readings at identical coordinates should share one pin with one summary each. Calls through the older interface should still return the old shape.